When a cashier creates a new customer from the payment screen and saves it, the customer is stored but is not attached to the order being paid. The finished sale's stored document then has no customer. A customer added this way should end up on the order and on the resulting document.

Right now this task reads the "Customer" variable, clears "ErrorMessage", saves the customer through CustomerFacade and then chooses the transition. If saving fails, it shows the error and reverts. Nothing links the saved customer to the order in the context. So the payment flow that reaches here through "NewCustomer" goes back to a payment page whose order still has no customer. The document stored when the order is paid then lacks one, even though the customer list now contains the new entry.

The fix is to set the "Order" variable's Customer to the saved customer right after the save succeeds and before the transition. Doing it after Save means a failed save never leaves an unsaved customer on the order. I'm assuming every flow that runs this task has "Order" in its context, and that needs a look. The doc comment should say the task now also puts the customer on the order. A test should run the payment flow, add a customer, pay, and assert that the stored document's Customer.Name matches.